The editor tab code converts Sitecore items into the Brightcove item types (VideoItem, PlaylistItem, VideoPlayerItem, PlaylistPlayerItem and others) with explicit casts at every call site. This is noisy and repetitive. An item should be usable directly wherever one of these types is expected, with the same results.

Right now this handler checks the TemplateID of dataSourceItem against the BrightcoveTemplates IDs and casts it before calling HandleVideoItem, HandleVideoPlayerItem, HandlePlaylistItem or HandlePlaylistPlayerItem. The lazy Current…Item and AccountItem properties in the other tabs do the same with CurrentItem, and the video library folder lookup casts the result of database.GetItem. These conversions are probably user-defined operators on the custom item classes. Once the conversion from Item is implicit, each cast is redundant, so I drop all of them together rather than keep them in some places and not others. I also reword the "cast" comments to say "conversion".

Null handling needs care. The properties still guard on CurrentItem != null, so a missing item still leaves them null, as their comments describe. Here, dataSourceItem has already been read for TemplateID. GetItem can return null, though, so the operator's null behaviour still needs a look. I should also check that no handler has an overload taking a plain Item, which would change which overload gets picked. Tests should confirm that each template branch reaches the right handler with a wrapped item, and that a null CurrentItem leaves the properties null.